In the input handling for combining an inventory item with something else, the local variable that holds the result of the combination lookup is called `n`. In one branch the selected scene object's index is called `thirdIndex`, even though nothing there is a third item. These names make the combine flows (direct control, drag into the scene, in-scene selection, inventory-to-inventory combine, and the second input path) hard to read and review. Rename these variables so each one says what it holds. Behaviour must stay exactly the same.

The combine logic in InputManager_LH2 repeats one pattern in several places. It calls Data.GetKombination with an inventory index and a second index, which is either the selected scene object, the in-scene selected object, or CombineIndexTwo. It stores the result in `int n` and then branches on it. A value of -2 is commented "Beides leer", meaning both are empty, and in the first DirectControl block it may close the DragDropInventory when touch control is active. Any other value except -1 is treated as an action id and passed to ScriptInterpreter.SetAction, sometimes with `true`, after checks such as Data.isCombineable and Data.GetNeedToWalk. -1 falls through to the else branches.

The problem is only readability. `n` says nothing about holding a combination action id, and readers have to trace every block back to the GetKombination call. In the DragInScene block, `thirdIndex` is the index parsed from Data.objectSelectionScript.SelectedObject.name. It is the object being combined with, not a third anything. That name is misleading because the same block also indexes Data.aObj with it to get the walk target.

I will rename `n` to `kombi` everywhere it holds a GetKombination result. That keeps the German vocabulary already used by the method name and the comments. `thirdIndex` becomes `selectedObjectIndex`, which describes its source. I considered going further: putting `Data.Inventar.GetComponent<CombinedInventory>()` in a local, applying the parsed-index local to the other blocks that call int.Parse on the selected object's name more than once, or replacing the magic -1/-2 with named constants. Each of those changes either the shape or the evaluation order of the code. The constants would also have to be agreed with whatever GetKombination returns elsewhere. I want a pure rename that is trivially reviewable, so those can come in a later, separate change.

The affected spots are the DirectControl/InSceneUse and DragInScene blocks in the first handler, the inSceneSelectedObject branch, the State.Combine branch with CombineIndexTwo, and the InSceneUse and DragInScene blocks in the later handler. Each declaration is scoped to its own block, so reusing the name `kombi` in every block causes no conflict. I still need to check that no enclosing scope in those methods already declares `kombi` or `selectedObjectIndex`. In C# that would be a compile error rather than a silent change. I also have to catch every use: the comparisons against -2 and -1, each SetAction call including both arguments-with-`true` calls, and the GetNeedToWalk call. A missed `n` would either fail to compile or, worse, resolve to some outer `n` if one exists, so that needs a look too.

No logic, conditions, or call arguments change apart from the identifier names. The order of the GetComponent calls and the int.Parse calls stays as it is. Things like the `print("Kombi!")` and `print("HoldActive")` calls stay untouched.

For verification, the project must compile cleanly. A behavioural check should confirm that the combine paths still work. Dragging an item onto a combinable scene object triggers the same action, with or without walking. Dropping onto an empty target in touch mode still closes the inventory. Combining two inventory items still calls AfterCombine and StopDrag. Any existing tests around these flows should pass unchanged.